An integration test in IslandFlowTests flies a Falcon loadout with rockets over an island for a long scripted sequence. Island enemies (issue 13) can now shoot the plane down partway through, so the flight ends early and the test's later screens, the UISubmit press and the scene check no longer see what they expect. The test needs the flight to survive the whole script so it stays reliable.

The test builds its command list by appending steps to hangarLaunch. Right after launch it sets throttle and yaw, fires Weapon2, then repeats a target, wait and LeftControl K sequence 14 times. After that it takes a screen, waits 4.6, adjusts the controls, waits 16, and finishes with screen, UISubmit, scene and screen. That is a long stretch of flight. Now that the island has enemies (issue 13), they can probably kill the player inside that window, which ends the run and breaks the assertions that come after. The test is checking the island flow, not combat survival, so the enemies are incidental here.

I'll make the player invulnerable through the in-game cheat menu. I open it with F10, click God Mode, and press F10 again to close it before any flight input is sent. That way the later axis and press commands are not swallowed by the menu. This uses the same HostRun command channel as everything else in the test, so nothing outside it needs to change. Stripping enemies from the save data or the island would mean changing game content just for a test. I'll add a comment tying the cheat to issue 13. The existing assertions should still pass unchanged, and the final scene and screen output should show the post-flight state rather than a crash or death.